While a report's temporary rows are being written, the loop calls Application.DoEvents to repaint the progress bar. This also lets the user click the form's buttons again, which reruns handlers partway through the job and can corrupt or duplicate the temp data. The form should ignore input until the rows are written and then become usable again.

Right now the loop opens dr2 through consultar2, reads every row, runs inner queries and inserts, then bumps prgBarra, calls Refresh and Application.DoEvents. DoEvents is there so the bar repaints. Because the loop runs on the UI thread, DoEvents also dispatches queued mouse and keyboard messages, so a second click on the button can start the same handler again while dr2 is still open and half the rows are written. Moving the work to a background thread would mean redoing the data access, which these handlers run synchronously on the UI thread. The smaller fix is to keep DoEvents for painting and set this.Enabled to false around the loop, with a finally block that turns the form back on.

The try/finally matters. If an exception escapes the loop, the form must not be left disabled. The comment on DoEvents should also be changed, since it no longer keeps the form "responsive". Several other report forms use the same consultar2 + DoEvents loop, so I'll wrap those the same way. A test should click the button while the loop is running and check that the handler does not run again and the temp rows are not duplicated. It should also check that after an exception inside the loop, Enabled is true again.